The main menu code is hard to maintain because several local variables and fields say the opposite of, or something other than, what they hold. The store's "can equip/sell/upgrade/buy/disassemble" flags are actually fed into `Inactive`. A pack's selected index is called an item. A texture is called `text`. Game-wide numbers are also hard-coded as bare literals: floors per location (9), upgrade slots per item (10), the health bonus per level (50) and the quest count (11). Names should say what values mean, and these numbers should come from one shared place. Menu behaviour must stay exactly the same.

The store panel in the menu sets five local booleans named `canEquip`, `canSell`, `canUpgrade`, `canBuy` and `canDisassemble`, and assigns each one directly to `GUIEvent.Inactive`. Reading `canEquip = !item.Equipable || item.Equipped` as "can equip" gives the reverse of its meaning, since it is true exactly when the button should be greyed out. The conditions are correct. Only the names are wrong, so I keep every expression and rename them `equipInactive`, `sellInactive` and so on. I do the same in the not-in-inventory branch. Flipping the values to match the old names would mean negating six expressions, and that risks a real behaviour change.

A few other names mislead in the same way. `weaponItem` is also true for armor and item packs, and it decides whether the info widgets are enabled, so `hasItemInfo` fits. `_ItemInfoPackItem` holds an integer parsed from the last character of the sender name and compared against the loop index `i`, so it is an index. I rename it `_ItemInfoPackIndex` at its reset, in the refresh loop and in `OnItemInfoPackInfo`. In the promo-action code, `text` is a `UITexture` and becomes `texture`. In the disassemble view, `relativeIngots` only ever displays its first element as the coin count, so `disassembleCost` fits. `upgradeCountsByLevels` sums ingots per level, so `ingotCounts` fits. The `defence` and `critical` temporaries in the upgrade description add nothing, so I inline them.

The literal 9 appears in two places that must agree. One is the floor screen's item-level formula, `(Difficulty - 1) * 9 + Min(progress + 1, 9)`. The other is the locked-item label, which maps `Level - 2` back to a location key and a floor with `/ 9` and `% 9`. I replace both with `GameManager.FloorsPerLocation`. The 28 fallback and the tutorial override stay as they are. The upgrade strip divides by `10.0f` and loops to 10, so both use `Item.MaxUpgradeSlots`. The division needs a `(float)` cast so it does not become integer division and always yield 0 or 1. The health upgrade text uses `Item.HealthUpgradeValue` in place of 50.

The quest loops in `BuildQuests` and `RefreshQuests` both run to 11. The save loader pads `RewardTaken` to 11 entries. If these three drift apart, quests can index past the reward list. All of them should read `GameStats.Quest.Count`, and the loader change belongs with this work. Each new constant has to hold exactly the value of the literal it replaces, or levels, labels, fill amounts and quest rows all shift. I also need to check whether gameplay code elsewhere already hard-codes 50 for the health bonus or 9 for floors, so that the menu text and real stats keep coming from the same number.

Nearby files have the same clutter, and I tidy them together. In `Item`, the per-element slot getters copy `Upgrades` into a local named `_upgrades` before iterating, and the inventory save names its array `savedGroups` when it holds items. In `Mobile`, a local called `skinnedMeshRenderer` actually holds a `GameObject`. Inlining those calls removes the misleading name without changing which object gets the material.

Nothing here should change behaviour, so tests should pin the current outputs. The item level for a multi-floor location at several difficulties and progress lengths should match the old formula, and the locked label for a few levels should read the same location key and floor. The upgrade fill should be `UpgradeSlots / 10` for weapons and armor and 0 for other items. The health line should equal 50 times the level. Eleven quest rows should be built, and loading a save with fewer reward entries should pad it to eleven. For the store, an equipped weapon should show sell and equip inactive, and a stacked item without buy progress should show buy inactive.